The window legend command places one "Legend Row" annotation per row, plus legend components, but the tests never check what those rows say. In the simulated model, a family cannot declare instance parameters, so placed rows have no "Column1", "Count", "Symbol" or "Is Header" to fill in. As a result, a legend with empty or wrong text would still pass. Test models should be able to give a family instance parameters with default values that every placed instance carries. The legend test should then confirm that the header and each window-type row hold the right text and counts.

Right now the fixture declares family 40 with only a name. Its symbol type 41 links back to it through FamilyId and has a bounding box. The test checks that every row uses type 41 and that the legend components match the window types. It never reads a value on a row. Because the family declares no parameters, LookupParameter on a placed row probably returns null, and the command's writes to those parameters have nothing to land on. I want the family to declare its instance parameters with defaults: empty strings for Column1, Count and Symbol, and 0 for Is Header. Each placed instance then gets its own copy. I considered putting the parameters on the symbol type instead, but type parameters are shared by every row of the type, so per-row text could not be told apart. The model loader and the instance-creation path in the host probably need work so the family's declarations reach each new instance. The other tests that use this family need a look too. For example, the assembly test now selects 40 and expects a single "Can not read category: 40" log.

The test should find exactly one row with Is Header equal to 1, and its Column1 and Count should read "Family and Type" and "Count". The rest are body rows. Since row order is not something I want to fix, I sort body rows by Column1. Each should read "Window: W 100" or "Window: W 80", one per component type.

Count is stored as a string, so I parse it before summing. The total must be 3, matching the one W 100 and two W 80 windows. The existing checks that elements 5 and 6 are gone still apply.